The eye-measurement results come out wrong in several ways. In the time-based path, the half eye width subtracts the edge-jitter sigmas in seconds from half-bit figures already in unit intervals, so the jitter term is effectively ignored. In the sample-based path, the horizontal mid position is computed from a raw sample index and is inconsistent with the other figures. When no edges are found, the half-bit period and half eye width report 1 instead of the -1 "not measured" marker. All three should be fixed so that reported figures use consistent units and missing measurements stay visibly unset.

In the time-based branch, HalfBitPeriod and x2 are divided by UI, so they are in unit intervals. HalfEyeWidth then takes their minimum and subtracts 3 * (Sigmat1 + Sigmat2), and those sigmas are still in seconds, as the existing comment admits. That mixes units, and the jitter penalty becomes negligible. The sample-based branch already handles this correctly by dividing the sigmas by the same half-interval used for the half-bit figures. I'll follow that pattern here and divide the sigma sum by UI before subtracting, so both branches produce HalfEyeWidth in the same kind of units.

In the sample-based branch, HorizontalMid is ScopeSignalFreq * ut2, where ut2 is a sample position. Its neighbours are normalised by half of BitIntervalAverage_Samples, but ut2 is used raw. I'll divide ut2 by BitIntervalAverage_Samples before scaling, so the value is expressed relative to the bit interval rather than the raw sample count. HorizontalRight and the time-based HorizontalMid are probably worth a look for the same kind of mismatch, but I'm only changing the mid value here.

The final Math.Abs calls run no matter what, so the -1 defaults of HalfBitPeriod and HalfEyeWidth become 1, which looks like a real measurement. I'll apply Abs only when S2.Count > 0 and S_mid.Count() > 0. The guard names (S2, S_mid) differ from the Smid used inside the branch, so I need to confirm these collections really correspond to the edges that gate the computations. Otherwise a partial result could still be skipped or wrongly normalised.

Tests should check three things. First, that with no edges both fields stay -1. Second, that in the time-based path a known UI and known sigmas give the expected HalfEyeWidth in UI. Third, that the sample-based HorizontalMid scales with ut2 divided by the average bit interval.